The registration form stores the result of each Focus() call in a local that nothing reads. This adds compiler warnings and clutter. The project wants the calls kept as plain statements, so focus still lands on the same boxes and the form behaves exactly as before.

Today RegisterForm focuses registerBox1 in its constructor after InitializeComponent. Its mask handlers move focus forward. When registerBox2 is full it focuses registerBox3, and when registerBox4 is full it focuses registerBox5. In each case the bool that Focus() returns goes into a local named a or b, and nothing reads it. The useful work is the focus side effect, so the assignment only produces unused-variable noise. I could check the returned bool and react when focus fails. But nothing acts on it now, and focus in a constructor usually fails anyway before the form is shown, so acting on it would change behaviour for no gain.

The fix is to call Focus() as a bare statement. The MaskFull early returns stay as they are. Other parts of the project are getting the same treatment, such as the unused results of Items.Add. There is little to test beyond this: filling registerBox2 or registerBox4 should still advance focus, and a partly filled mask should not.